On a host without winspool, such as Mono, the DrPrintMenu check that validates a stored printer-settings blob before loading it throws when it tries to open the printer. Printing should keep working there: the saved settings should pass, and the named paper, tray and orientation should still be applied.

In DrPrintMenu, the check opens the printer with OpenPrinter and, if that fails, returns False. Otherwise it asks DocumentProperties, with no buffer and mode 0, for the DEVMODE size and compares the blob against it. On Mono the winspool P/Invoke cannot be resolved, so OpenPrinter throws DllNotFoundException instead of returning False, and the exception escapes the check. I'll wrap only the OpenPrinter call in a Try that catches DllNotFoundException and returns True. With no driver DEVMODE on such a host, there is nothing to measure the blob against. I chose True over False here because, according to my comment, LoadPrinterSetting's Catch then applies the named settings.

The same pattern belongs in fSPset, BasInsatu and DrPrintMenuSimp, though each picks its own return value to fit its caller. I catch only DllNotFoundException, so other failures still surface. A test should mock the missing DLL, check that the function returns True without calling DocumentProperties, and check that on Windows an OpenPrinter failure still returns False.